The visa MRZ parser throws when the first MRZ line is shorter than five characters. OCR often returns a truncated or partly unreadable line, so this happens in practice, and the whole parse fails even when line 2 is readable. The parser should accept a short line 1, leave the type, country and name empty or partial, and still return the rest of the visa data.

Today `Parse` reads line 1 with plain `Substring` calls. It takes the document type at 0 with length 2, the country code at 2 with length 3, and the name from index 5 onward. The doc comment even states that line 1 needs at least 5 characters. Any shorter OCR result raises an `ArgumentOutOfRangeException`, and the visa data for line 2 is lost with it. The general MRZ parser has the same weakness in its TD3/TD2 branch, so I will fix both the same way. That parser also reads check digits from line 2 up to index 27 without checking its length. I will guard that with `mrzLine2.Length > 27`, so a too-short line 2 is simply not valid.

Line 2 fields already go through `MrzUtils.ExtractField`, which presumably clamps to the string length. Using it for the type and country fields keeps one consistent approach and avoids hand-written length checks. It is not a fixed-width extraction, so I will clamp its start with `Math.Min(5, mrzLine1.Length)`. Then a short line yields an empty string, which splits into no parts and gives an empty name. I also need to update the doc comment. A test should feed line-1 strings of length 0, 3 and 5 and check that nothing throws, that the partial type and country come through, and that the name is empty.